The reports no longer line up with the maintenance and optimiser libraries they read from. The enum values they use to look up result entries, such as the planned-maintenance key, and some of the namespaces they import, probably no longer match what those libraries expose, so the reports project likely fails to build. I want the maintenance report rows to read their figures from the selected maintenance result entry, with the existing display rules kept, so the reports build and show the results users expect.

Two places in this file take values out of `NamedResultsExpected` keyed by `MaintenanceNamedResultEntryEnum.PlannedMaintenance`. The scenario summary row checks that `MaintenanceResults` is non-null and that the key is present with a non-null value. If any of that fails it returns the row with its dashes; otherwise it rounds `Total.Expected` and `CostOfUncertainty` to 3 places. The second row indexes the dictionary directly, with no guard, and uses `HybridRound(3, 3)`. The result-entry enum has probably been renamed in the maintenance library. Sibling reports are moving to `Selected` and `Optimum` on their own enums, so the old key probably no longer resolves. The entry these rows want is the one the user has chosen, so I change both lookups to `MaintenanceNamedResultEntryEnum.Selected`.

I am keeping each guard exactly as it is and only swapping the key. The first path still falls back to dashes when the entry is missing. The second still throws if `Selected` is absent from the matched set, as it did before. Adding a guard there would change behaviour beyond what this task asks for. The rounding calls also stay as they are. Both `using` lines for `LANTENO.Utils.UI.WPF.Controls.CodeProcessing` and `.Initiate` go as well. Nothing here appears to need them, and other report files are dropping the same imports, so they are probably stale. I still need to build to confirm nothing in this file relied on them.

Other report files need the same realignment: the optimiser stock keys, the continue-failure types, the decision status, and the summary's switch to `Optimum`. Tests should check two things. When the `Selected` entry is missing or null, a calculated study's row keeps its dashes. When it is present, the total and the cost of uncertainty come from that entry, rounded to 3 places.